The billing editor's edit-mode control walks and text-box readers are scattered across the class's partial files as loose helper methods and one-off lambdas. Some of these helpers repeat the same rule under different names. Entering edit mode should enable the walked controls and leaving it should disable them. Labels and unnamed panels should be skipped. Every partial file should draw these rules and readers from one shared place, so they cannot drift apart.

The class already has a nested DelegateCache partial that holds the binding type checks, such as the address-control test, which use "is" so derived controls count. The edit-mode walk itself still passes helpers that live on the outer class, like AlwaysAccept2, IsLabelLikeControl and DisableControlOnly. Each partial file defines its own version, so the rule for what gets skipped and what gets toggled sits in several places. I want one shared instance of DelegateCache that every partial reaches through Instance. It should carry the accept-all predicates, the skip test, the enable and disable actions, and the type checks for CheckEdit, ExpressStatusSwitcher and ExpressAddressControl. It also needs TextEdit readers plus static slots for caching their delegates. Method groups on a single instance keep every walk pointing at the same rule.

I'm keeping separate names that share a body, for example three accept-all predicates and two label-or-panel tests. Each call site keeps its own name even where the logic is the same. The skip rule needs care: LabelControl and Label are always skipped, but a Panel is skipped only when its Name is null or empty, so named panels are still walked. The other partials that call the old helpers, including the one still using IsAddressControl2, need to be switched over, and the old outer-class helpers probably retired. A test should walk a form into and out of edit mode and check three things: controls are enabled or disabled, labels and unnamed panels stay untouched, and named panels and derived editor types are still reached.